When the path bar closes, a path with no keys left should be removed from its asset. Sometimes the empty path stays behind, probably because the bar's path reference changes while the bar is closing. Empty paths should always be cleaned up on close.

On close, once Saliendo is set, the code deactivates the bar's gameObject, deselects the orange keys through PathObjetoController and hides it. Only after that does it read Path, check EsPathVacio, and call Asset.RemovePath. Any of those earlier steps can probably run callbacks, such as OnDisable handlers or selection-change handlers in PathObjetoController, that null out or reassign Path. I still need to check which one does. Either way, the empty-path check ends up looking at the wrong path or at nothing.

The fix is to capture Path into a local as soon as Saliendo is set, before SetActive(false), and use that local for the check and the removal. I still clear the field Path afterwards. I prefer this to reordering the teardown, because the deactivate, deselect and hide order may matter to other behaviour. A test should empty a path, close the bar, and assert that the path is no longer in its asset, including when teardown changes Path.